In the paint override that draws the light frames around the borderless text boxes (tbURL, tbName, tbDownPath), the pen has the unclear name erlinepen. It reads like a typo and does not say what the pen draws. It should get a name that matches its job, as part of a wider naming cleanup. What gets drawn must stay exactly the same.

This override first draws lines with one pen. Then it builds a second pen of colour (228, 228, 228) and width 1f, called erlinepen. It uses that pen to draw a rectangle around each of three text boxes. Each rectangle is 2px wider on each side and 5px taller above and below the box. Both pens are disposed at the end. The name erlinepen is unclear and hides what the pen is for. The comment already calls the shape a "light frame", so framePen fits. It is used only inside this method, so the rename stays local: the declaration, three DrawRectangle calls and the Dispose call.

I am keeping the fix to a rename. I could wrap the pens in using blocks, but that would change disposal structure in a pure naming pass, and the first pen, pen, is handled the same way, so changing only one would be inconsistent. Colour, width and rectangle math stay untouched. That means no behaviour test is needed beyond confirming the build and that the frames still paint as before.